The CMake configuration object that the builder returns has no build directory, and several of its members have unclear or inconsistent names. The ESP-IDF project model needs that directory to record the IDF_PATH used by the last configure and to clear the build tree when it changes. The configuration should carry it under clear, consistent names.

Right now `CMakeConfigurationBuilder` fills the configuration with `SourcesDirectory`, `BinaryPath`, `CacheVariables` and `RuntimeVariables`, and it sets no build directory at all. The ESP-IDF model reads the build directory and the IDF_PATH environment entry through members with unclear names (`i`, `j`, `c`, `enq`). It uses them to write a file holding the last IDF_PATH and to delete the build directory when that path changes. The builder already has `m_Environment` and `m_Properties`, so I will compute `m_Environment.GetBuildDirectory(m_Properties)` once here. That is better than having each consumer rebuild the path on its own. I will also rename the members to `SourceDirectory`, `Variables` and `EnvironmentVariables`.

Every consumer has to follow the renames. The ESP-IDF model moves to `BuildDirectory`, `SourceDirectory` and `EnvironmentVariables` with `VariableName` and `Value`. `EnvironmentService` moves to `v.VariableName`. Other callers probably need a look too. The lookup in the ESP-IDF model is going to `?.Value`, so when no IDF_PATH entry exists, `idfPath` stays null and no marker file is written. The existing guard that requires the build-directory length to be greater than 5 before a recursive delete has to keep working. A test should check that the returned configuration's build directory matches `GetBuildDirectory`, and that the variable lists land in the renamed members.